In the tooltip helper that builds the limit usage mode line, a throwaway local variable with the unclear name `tooltipValue1` holds the literal value. It sits right next to `tooltipValue`, which makes the method harder to read. The method should be tidied so its intent is obvious, with no change in behaviour.

The method converts `toleranceUsageMode` to a localized string through `LocalizableEnumConverter`. It then wraps that string in a `LiteralTooltipValue` with a null second argument, stores the result in `tooltipValue1`, and passes that to a new `TooltipLine` along with `LimitUsageModeLine` and `LimitUsageModeLabel`. The extra local is used only once. Its numbered name almost collides with `tooltipValue`, so a reader has to check which of the two goes where.

One option is to rename the local to something descriptive, but a single-use variable adds nothing. I'd rather build the `LiteralTooltipValue` inline inside the `TooltipLine` constructor call and keep `tooltipValue` as the only named intermediate. The arguments and their order stay the same, so the returned line is identical, including when the converter yields null or an empty string. No callers need updating. An existing or simple test should confirm that the line id, label and literal text still match the localized enum name.